The Type1 font embedding code reads its values from the font metrics object through properties with misleading names. SortDrive, DetachMethod, SortContext, ShowToolbox, BuildStream, DetachPlugin, AttachCommand and UpdateContext have nothing to do with fonts. Because of this, nobody can check that the right AFM value ends up in each FontDescriptor entry without tracing every property back to the parser. I'd like the metrics properties, and every place that uses them, to use the AFM/PDF vocabulary (font name, cap height, ascender, descender, italic angle, stem widths, bounding box, space width). Reviewing and maintaining font output then becomes straightforward.

Right now this builder fills the width table and the FontDescriptor and Font dictionaries from the metrics object using names that say nothing. When a character has no width of its own, it falls back to fontMetrics.UpdateContext. The descriptor's FontName, BaseFont and Name all come from SortDrive. CapHeight, Ascent, Descent, ItalicAngle, StemV and FontBBox come from DetachMethod, SortContext, ShowToolbox, BuildStream, DetachPlugin and AttachCommand. The AFM parser shows what each one really holds. SortDrive is set from the "FontName" key, DetachMethod from "CapHeight", SortContext from "Ascender", ShowToolbox from "Descender", BuildStream from "ItalicAngle" and AttachCommand from "FontBBox". So the mapping is already right. The names just hide it.

I'm renaming the properties themselves, not adding comments or wrapper accessors. Once renamed, each descriptor assignment shows its meaning on the spot: Descent comes from Descender and StemV from StdVW. The rename has to reach the parser that assigns the properties and the Flags computation inside the metrics class, which reads the fixed-pitch, encoding-scheme, italic-angle, font-name and weight values. I'll also rename the fields the builder doesn't touch (family name, full name, XHeight, underline values, StdHW, character set) so the class reads the same throughout. UpdateContext becomes SpaceWidth, which matches how it's used as the default width. I can't confirm from this site alone that it is really the space glyph's width, so I need to check its getter before committing to the name. DetachPlugin becomes StdVW because it feeds StemV. Where that property gets assigned in the parser still needs a look. InsertCondition feeds Flags. I'm leaving it as it is here.

The properties are internal, so the rename shouldn't break any public API. I should still search the whole project for other references, such as other font types or text measurement code that uses these metrics, so nothing is left pointing at the old names. Related odd names in other classes, like the TIFF directory entry values and the stream length container, can be cleaned up in the same pass.

Behavior must not change at all. A good test loads a standard AFM file, builds the Type1 font and checks the resulting FontDescriptor. FontName should equal the AFM FontName, and CapHeight, Ascent, Descent, ItalicAngle and StemV should equal their AFM values. FontBBox should be the four parsed numbers. Glyphs with no width should get the default width. Flags should stay what they were before the rename.